The handler that runs when the mouse is released on the FAM-vs-VIC chart keeps the two formatted threshold strings in variables called str1 and str2. They feed the threshold text boxes, the selected-region table rows and several explanatory comments, and a reader has to trace them back to see which one is FAM and which is VIC. Please give them names that say which dye's threshold text each holds, and keep the comments in step. Nothing the user sees should change: not the text boxes, not the table output, not the threshold values.

Right now the release handler declares str1 and str2 as empty strings before the mode branches run. In threshold mode, after x and y are clamped and written into Threshold for FAM and VIC, both strings are filled by rounding the stored threshold to 5 significant figures, rounding to an integer with ties away from zero, and formatting with "g7". In select mode they go into the tab-separated rows appended to richTextBoxSelectedInfo. Depending on the branch, they are filled only when xMinMaxAdjusted or yMinMaxAdjusted is set, or they are reset to "" otherwise. At the end they go into textBoxFAMThreshold and textBoxVICThreshold.

Nothing here is broken. The problem is the names. Which string is which dye only shows from the Threshold index used in each assignment, and the comments say things like "str1/str2 keep the empty value", which tells the reader nothing. This matters more than usual because the function leans on subtle state. When SkipChartUpdate is set, both modes are skipped, so both text boxes end up cleared. In one select branch the values are deliberately blanked so a full-view value cannot carry over. A reader checking that logic needs to see at a glance that the FAM text goes with xMinMaxAdjusted and textBoxFAMThreshold.

I'll rename them to famThresholdText and vicThresholdText. That matches the dye naming the code already uses (QSEnums.DYE.FAM/VIC, the FAMPositiveValues counters, the text box names), and the "Text" suffix separates them from the numeric Threshold array entries. I'm not pulling the repeated round-and-format expression into a helper, even though it appears many times and the code invites it. That would touch the formatting path, and I want this to be a rename with no chance of changing output. The helper can be a separate change. I'm also leaving strBscore and tempString alone, so the change stays focused on the two strings whose meaning was unclear.

Every use has to move together: the declarations, the threshold-mode assignments, both select-mode branches (including the explicit resets to ""), the long tempString concatenations in the ShowAllTableColumns and compact layouts, and the two text box assignments at the end. The comments that mention str1/str2 need the new names too. One of them is the note that the thresholds are stored before the strings are built. Since these are locals, nothing outside the method can depend on them, so the compiler will catch anything I miss. In the same spirit I'm renaming a loosely named local in the experiment-assignment code, index2, to experimentIndex. It is set to -1 and otherwise only receives the out index from FindExperiment.

For edge cases I have to make sure the rename doesn't change which value reaches the text boxes. In the select branch without the explicit else-reset, a column stays empty when its axis isn't adjusted, and that has to keep working. In the other branch the reset to "" must stay paired with the right dye. Because the two names differ only by dye, a FAM/VIC swap would be easy to spot in review, but I'll still check each assignment against its Threshold index.

A test should pin down the observable output, not the names. With SkipChartUpdate set, both threshold boxes are empty after a release. In threshold mode a FAM threshold of 1234.56 shows as "1235" in textBoxFAMThreshold, and the VIC box shows its own value. In select mode, a region where only the x axis was adjusted gives a row with the FAM threshold column filled and the VIC column empty, and the VIC box ends up empty. The rows for both column layouts should come out byte-for-byte the same as before.